The store screen only lists entries bought with hard or soft currency. The in-app packs that billing sells never appear anywhere, and the buy button on the home screen's currency bar does nothing. Tapping that button should open the store on a view of the packs. Each pack should show its store price and a sale mark when it is on sale, and tapping one should ask billing to buy it. Packs whose price is not available should stay hidden. Going back to the home screen should return the store to its normal list, so players have a working way to buy currency.

Right now ReSetupStore copies the language's store table and drops every in-app entry, every entry with no items, and every entry that costs neither hard nor soft currency. FillRow builds a label from the display name, the hard or soft price from UiUtils.GetStoreItemBuyCost, and an owned count read from Items[0]. On release, OnRowInput hands the row's entry to Buy. There is already a public field, isShowingCurreny, but nothing in this class reads it, so setting it from outside changes nothing on screen.

I want that flag to become the switch for a pack view, so I'll turn it into a property backed by a private field. Callers keep the name they already use, misspelling included, and the setter can rebuild the list by calling ReSetupStore. It only rebuilds when the value actually changes. That avoids repeated rebuilds, but it means setting true while already true leaves the list as it is. That seems right to me, since the list already matches the view. The other option was a separate method or a second screen for packs. The store's list, row pooling and row-to-entry map already fit pack rows, and outside code already knows this flag, so I'll reuse them.

In the pack view the filter is reversed. I keep only _isIap entries, and of those only the ones whose IapCost.IapId IAPManager reports a price for through CheckPriceExist. That way a product billing has not priced yet never shows up with an empty label. The item and currency-cost checks don't apply to packs, so a pack with no _items stays in the list. This is also why FillRow has to branch. The owned count reads Items[0], which a pack may not have. Instead, pack rows show the name, GetProductPriceStr for the id, and the IDS_SALE string when IsIapProductOnSale is true. The tutorial flag still disables rows in both views. On a tap, a pack row goes to IAPManager.BuyProduct with its id rather than to Buy, which would read currency costs the pack doesn't have.

Other code has to change too. The home currency bar's buy button needs wiring so that it calls HomeUIController.GoToStore and then sets the flag to true. The order matters: if GoToStore probably rebuilds the normal list itself, setting the flag afterwards makes the pack list the one that ends up on screen. The home controller's reset path, where the other isShowing flags go false, also has to clear this one. Otherwise the store would reopen on packs the next time it is entered normally. The class summary and the ReSetupStore comment need updating to mention the pack view.

One thing still needs a look. If GoToStore rebuilds the normal entries while the flag is still true from an earlier visit, the setter won't rebuild a second time. The home reset clearing the flag should prevent that, but I'll check that every way out of the store goes through that reset. I'll also check what happens to a pack row if a price arrives after the list is built. The filter only runs in ReSetupStore, so that pack probably stays hidden until the next rebuild.

A test should pin down several things. Turning the flag on lists exactly the priced in-app entries, and turning it off restores the currency entries. Setting the same value twice does not rebuild. A pack row's label includes the sale mark only when the product is on sale. A tap in the pack view calls BuyProduct with that entry's id and never Buy, and the reverse holds in the normal view. Returning to the home screen leaves the flag false.